The job test classes leave the GameObjects they create alive after each test. Those objects keep their event hooks, so state leaks into later tests and can make outcomes depend on test order. Each test should start from a clean scene, the way the game does after leaving a scene. One MainCity test also needs to reflect returning to the main city after a level-up.

Today each test class's Dispose only calls NetWork.onQuitWorld() and stops m_Server. Every root GameObject a test spawned stays alive, and its components stay subscribed to game events. The next test can then get callbacks from stale UI objects. The fix I want matches what the game does when a scene unloads: destroy everything returned by Engine.Roots(), then run Engine.Tick(0.05f) so the queued destroys happen and each OnDestroy unhooks its events. Destroying without a tick would probably leave the objects pending, with their handlers still attached. The same teardown goes into ItemJobsTests and GuideJobsTests.

For the MainCity level-up test, the existing main bar was built before the switch changed. After the level reply I assert that GameData.GUISwitch.CheckSwitch(31) is true. Then I destroy main and rebuild it with MainBar(), which mirrors coming back into the main city, before clicking m_SystemButton[15] and expecting the GUIBattle layer.